Two copies of the same "create a GameObject with a component, optionally parented" helper exist. One is a protected static on the engine test base class, and the other is a private static on the Scene class. They do the same job and can drift apart. I want one shared helper that every test (theme, component, app, traffic, trip) and the scene builder all use, so there is a single definition to maintain.

Right now EngineTest has a protected static Add<T> that creates a GameObject with the given name, reparents it under an optional parent's transform, and returns AddComponent<T>(). Scene has its own private static Add<T>(string name, GameObject parent) with the same body. So any fix to one has to be copied by hand into the other. I could keep the base-class version and have Scene call it. But Scene isn't a test and shouldn't depend on the test base class. The cleaner direction is the other way: make Scene.Add public, give parent a default of null to match the base-class signature, and delete the EngineTest copy.

Every derived test then has to call Scene.Add explicitly. That covers ThemeTests, ComponentTests, AppTests, TrafficTests and TripTests, including the calls that pass a parent, like the child Text under a panel. ServerTest tests probably inherit from EngineTest, so they lose the helper too. Existing Scene call sites that pass parent positionally are unaffected. The existing tests already exercise both the parented and unparented paths, so they should pass once switched to Scene.Add. That also pins down that the parent defaults to null.